In SubArrowButton, both arrow-press handlers read the slot number out of the parent object's name through a throwaway local called tmp, which adds noise to the handlers. Tidy this so each handler gets the number more directly, with identical behavior and no change to the actions sent.

In each of the two handlers of SubArrowButton, the code takes transform.parent.name, cuts it with Substring(9), stores the result in a local named tmp, and then runs int.Parse on it to get num. The number goes to SendAction, with 0 in the first handler and 1 in the second. tmp is never used again, so it only makes the handlers longer and gives a vague name to a value that matters only as input to num. I want to fold the substring straight into the int.Parse call in both places.

The behavior stays the same. The same Substring(9) offset is used and the same exceptions can occur, either a parent name shorter than nine characters or a suffix that is not numeric, in the same order relative to the collider disabling and SendAction. A shared helper for the parse would also remove the duplication, but for two one-line sites that seems heavier than the problem calls for. A test should still check that a parent named with a nine-character prefix plus a number sends that number with action 0 or 1.